The handler for the E_AMD_ACC (CZ404C) amendment message checks and sets declaration states as bare numbers such as 5, 7, 8, 9, 10 and 12. The handler for E_INV_DEC (CZ410C) does the same with 9, 11, 12 and 16. From these numbers alone you cannot tell which state is meant. The declaration-for-release and the other import document also share some numbers for different states, which makes mistakes easy. I want every state check and assignment in these handlers to name the state it means. Behaviour must not change, so that a reader can follow the state machine and it stays correct if the state lists change.

Today the amendment handler checks the incoming state in its validation step. For ddovozcp it accepts 7, 9 or 5. For ddovozznh it accepts 5 or 10. Any other state raises an ApplicationException. That message already casts Metadata_Stav to DDovoz_CP.DDovozCPStav or DDovoz_ZNH.DDovozZNHStav to print a readable name. So the named states exist, but the checks next to them ignore them. The processing part is the same. It saves the current state into Metadata_PredchoziStav and writes 12 when the amended declaration is cancelled and a copy made. It writes 5 on the copy and on the merge path. It writes 8 when there is an amendment acceptance timestamp but no release, and otherwise restores PredchoziStav. The invalidation handler checks for 11, 9 or 16 and always writes 12.

The cause is just that these are integer literals where the enum values were meant. A literal carries no meaning. Different document types also use different enums with different numbering. Vyzva is 10 for the ZNH document but 16 for the CP document, while Propusteno is 5 in both. A reader, or a later edit, can easily copy the wrong number across. If anyone renumbers an enum, the literals silently drift away from it.

I will keep the same structure: the nullable comparison that uses GetValueOrDefault plus HasValue, and the `new int?(...)` assignments. In each place I replace the literal with the cast of the matching enum member. The mapping is OpravaOdeslana for 7, PrijetiZadosti for 9, Propusteno for 5, Stornovano for 12 and OpravaPovolena for 8 on the CP side. On the ZNH side it is Propusteno for 5 and Vyzva for 10. In the invalidation handler it is StornoOdeslano for 11, PrijetiZadosti for 9, Vyzva for 16 and Stornovano for 12. I could rewrite the comparisons into a switch on the enum, or into a set of allowed states. But that changes control flow in code whose exact behaviour matters, especially the order of the throw paths. A strictly mechanical substitution is easier to review as behaviour-neutral. In the amendment handler I qualify the names as DDovoz_CP.DDovozCPStav and DDovoz_ZNH.DDovozZNHStav, because that file handles both document types and the qualifier makes it clear which enum each branch uses. The invalidation handler only deals with CP, so the short DDovozCPStav reads fine there, probably because it is in scope.

The main risk is choosing a member whose numeric value differs from the literal it replaces, above all for Vyzva. I will check each member's value against the enum definitions before settling on it. The existing comments still speak of "state 5", "state 8" and "state 12". They remain true, though they could later be reworded to use the names.

Nothing outside these two handlers needs to change for this. Other message handlers probably use the same literal pattern and deserve the same treatment. I will look for them separately rather than widen this change.

A test should pin down that behaviour is identical. For each accepted incoming state, CP 7, 9, 5 and ZNH 5, 10, the amendment handler must not throw. A neighbouring state must throw. The resulting Metadata_Stav must be 12, 5, 8 or the restored previous state in the matching paths. For invalidation, states 11, 9 and 16 must pass, and the result must always be 12. A small assertion on the enum values themselves would catch any later renumbering.